When a group does not group by dock, its anchored items are drawn as a single anchor block and are not placed again. So an item that leaves an anchor, such as a scale bar made floating, leaves the others stuck inside the group's box. Each item should be placed and drawn alone, like floating ones.

RedrawByBlock currently takes the items for dock d from GetListByDock. Only for AncreEnum.Flottant does it redraw them one by one through Redraw(GetOrder(...)). For every other anchor it draws them together into the shared "ANCRE <NAME>" layer, even when mGroupByDock is False. That is how a north arrow stays where it was inside the group's box after the scale bar beside it becomes floating. Nothing moves the arrow up to the corner the bar freed.

I will extend the per-item loop to cover the case where mGroupByDock is False, not only Flottant. Before taking the list, and only for anchors other than Flottant when mGroupByDock is False, I will call RecalculAncrage so positions are recomputed first, since one of the items may have left. Floating items skip that call, as before. The legend's Bounds setter changes alongside, so anchored legends take their place from GetBoundsAncre.

A test should make the scale bar floating while the arrow sits at HautGauche. It should then check that the arrow is drawn alone at the freed corner, with no group box around it.